The order-check popup handlers on the Nano cart page still set the action using the old, page-specific action names. The order-check action set has been unified so that the Nano app uses the same actions as the rest of the PDV. The old names no longer exist, so the page no longer builds. Each popup option (generate password, emit bill, block, divide, multiple print, multiple close, cancel) should map to the matching action in the unified set, so the cart view model routes them as it does elsewhere. The page must build cleanly again.

The code-behind has one handler per order-check popup option. Each handler takes the `CartViewModel` from `DataContext` and sets `IsLoading` and an `OrderCheckAction`; the code-entry handlers also set a `DigitTitle` string. Then it sets `OperationState.Status` to `OperationStateStatus.AuthenticatedClient`, executes a command such as `PrintListCommand`, `BlockOrderCheckCommand` or `CancelOrderCheckCommand`, or just shows `MultipleOrdersSelectIsVisible`, and closes the popup. Every handler uses the old member names: `PasswordGenerator`, `PrintList`, `BlockCheck`, `DivideCheck`, `PrintListMultiple`, `CloseMultiple` and `CancelOrderCheck`. Those members are gone from the action type, which is probably now the shared one the other PDV front ends use, so these assignments no longer compile.

The fix is a one-to-one remapping, done by meaning rather than by spelling. Password generation becomes `Password`. Bill emission becomes `ListEmission`, both in the code-entry handler and in the grid print handler. Block becomes `Block` in both places, cancel becomes `Cancel` in both places, and the multiple variants become `MultipleListEmission` and `MultipleClose`. The odd one is "Dividir": there is no divide member, and the unified set treats splitting a check as part of the payment flow, so it maps to `Payment`. I want to check how the view model reacts to `Payment` after code entry. Before, it probably branched on `DivideCheck`, and the divide path must still open the split screen, not a plain payment.

I am not adding aliases or a translation layer between the old and new names. That would keep two vocabularies alive, and the point of unifying is that the view model and the page agree on one set. The handlers stay as they are in every other respect. The titles, the `NeedToFillOrdercheckMovimentData` flags, the `MultipleOrdersSelectIsVisible` toggles and the cancel handler's special case keep their current behaviour. In that special case, the status becomes `AuthenticatedClient` only when `OrderCheckIsVisible`.

There is a second compile problem. The cast in the order-check button tap handler is written as `(Button) sender`. Whatever now brings the shared action type into scope probably also brings in another type named `Button`, which makes the name ambiguous. I am qualifying it fully as `Xamarin.Forms.Button` at that one site. Changing or aliasing the usings might hide something else the file needs from the newly imported namespace. The comment above the handler still applies: the item comes from `CommandParameter`, not from the list selection.

Other places need a look too. The view model, the XAML and any converters or triggers that compare against the old member names probably need the same renames. Any `switch` over the action should be checked for arms that now fall through to a default, especially where `DivideCheck` used to be handled. If the action value is persisted or sent anywhere as an integer, the ordinal values in the unified type may differ from the old ones.

A test should pin down the mapping itself. Invoking each handler against a `CartViewModel` should leave the expected `OrderCheckAction` and `DigitTitle` in place. The cancel handler should set `AuthenticatedClient` only when `OrderCheckIsVisible` is true. The "Dividir" option should reach the split flow through `Payment`. For the button handler, the test should check that the `OrderCheckMapModel` from `CommandParameter` reaches `SelectOrderCheckCommand`.